In the tax service model, the sqq and sqz fields are typed as decimal, but they hold the start and end of the tax period. Those values are dates or period strings, not amounts, so they cannot be carried faithfully. They should hold the period boundaries exactly as supplied.

In this model class the private fields _sqq and _sqz and their public properties sqq and sqz are declared as decimal, alongside true money or rate fields such as _jsyj, _sl and _yjse. Going by their names, they are probably the start and end of the tax period. A decimal cannot hold a period boundary like a date value without being forced into a number. I will retype both fields and both properties as string, which is already how _sshy is stored in this class. The accessors stay simple set and get pairs. I choose string over DateTime because the incoming format is probably a string from the tax service and should pass through without being parsed.

Callers that assign or read these properties as numbers will break at compile time. I need to check mappers, the data access layer and any arithmetic or comparisons on sqq and sqz. I also need to check database column types and serialization contracts. Null is now a possible value, so consumers that assumed a default of 0 need a look. A test should round-trip a sample period value such as a date string through the model and confirm it comes back unchanged.